The vinyl editor does not build cleanly: when it creates the five side names (right, front, left, back, top), the bare Localization call does not reliably bind to the game's string table. The side names must come from LanteTra's localized strings so the editor compiles and shows translated labels.

Right now the constructor fills sideNames with five strings: Localization.GetString for "vinyl.side.right", "front", "left", "back" and "top". The array is built next to side and the five variantLable slots. Inside DB.GUI.Garage.Vinyl.Base, the simple name Localization probably collides with another type or namespace of that name reachable from this file, so the call is ambiguous or binds to the wrong thing. I still need to check what else named Localization is in scope here.

Elsewhere in the codebase such clashes are fixed with a using alias, but an alias changes how the name resolves for the whole file. Writing LanteTra.Localization at these five calls is narrower and plain to read. I'll check the rest of the file for other bare Localization uses that need the same fix. The keys and their order stay exactly as they are, because sideNames has to line up with the side array. A test should confirm that the file compiles and that, after the strings load, each side label shows its localized text in the right order.